Three game-flow bugs need fixing, and the tests should guard against them. First, entering the waiting state while the game is paused leaves the game frozen once play resumes; it should resume at normal speed. Second, in score mode, a trick landed in the second before the win screen counts as another win, so the saved round index goes up twice. The trick's points should still count, but the round should advance only once. Third, after the player rates in the rate-us prompt, the prompt should close after about half a second of real time, and the game should run at normal speed again.

In GlobalControllerFR, entering the Waiting state always stores the current Time.timeScale in cachedTimeScale before setting the scale to 0. When Waiting is entered from Pause, the scale is already 0, so the value Pause saved is overwritten with 0, and a later return to Normal restores a frozen game. I will skip the caching when _oldState is Pause, so the scale Pause saved is kept. The test pauses with Escape, calls OnWaiting, presses Escape again, and checks that the state is Normal and timeScale is 1.

In score mode, FREERUN_GAME's check fires ActiveWin whenever FR_ScoreGlobal reaches FR_ScoresMode_ScoresForWin. A trick scored during the one-second delay before Win runs passes that check again and raises the round index a second time. Adding a !IsInvoking("Win") guard is the smallest fix: the points still count, and no second win is queued. The test presses Space in that second, checks that Score rose, and checks that FR_ScoresMode_Loc_0_Round is still 1 after the win screen appears.

For the rate-us prompt, OpenURLWindow and NoLongerOpenRateUs schedule their delays with Invoke. Invoke runs on scaled time, and the old comment notes that under the prompt's 0.01 scale the window closed after about 50 s of real time. I will multiply both 0.5 s delays by Time.timeScale so each lasts half a second of real time. The go-to-store path should also close the prompt and reset timeScale to 1. The test drops its wait to 0.6 s and checks that timeScale is 1 after GoToStore. It then opens the prompt again, rates 5, waits 0.6 s, and checks that the window is closed and timeScale is 1. I still need to confirm that CloseRateUs restores the time scale.